Across the distribution classes, many moment methods read Scale, Location or Shape into locals they never use. The result is unused-variable warnings and code that suggests a formula depends on parameters when it does not. I want those dead reads gone with no change to any returned value.

In this symmetric location–scale distribution, GetMode, GetMean and GetMedian each read both Scale and Location, but they return only location. GetVariance reads Location but uses only scale, in scale squared times pi squared over 3. GetSkewness reads both parameters and then returns 0. The other distribution classes follow the same copy-pasted pattern. Each unused local is read but never used, and it misleads anyone checking the maths, because a parameter appears to matter where it does not.

I am deleting only the locals that are never read. I am not inlining the properties, so the remaining ones such as location and scale stay as named locals and keep the existing style. The properties look like plain getters, but it is worth a quick check that none of them has a side effect the old reads depended on. Behaviour should not change. The existing tests should still pass, and a light check is that mean, median, mode, variance and skewness values match for a few parameter choices, for example scale 2 giving a variance of about 13.2.